Several test classes each carry their own private helper for running setup and check SQL against the test databases. The copies drift apart: one reads the library's own named connection strings, while the article tests hard-code a separate connection string with a password placeholder and return a different result shape. I want a single shared way for any test to run parameterised SQL (@p0, @p1, …) through the library's configured connections, so the tests don't repeat it or keep their own credentials. This test class should behave exactly as it does now.

Right now this class has a private static `Sql(con, sql, args)`. It takes the name of a non-public static property on `Static_Config`, such as `Process_MySQLCon` or `Process_SQLCon`, and reads the connection string from it by reflection. It then opens a `MySqlDataProvider`, asserts that `ConnDb` returns 1, and binds the arguments as `p0`, `p1`, … on a `RyQuickSQL`. It runs `ReadData`, asserts that `GetLastError` is empty, frees the connection and returns the `DataSet`. The class uses it for everything around the code under test. The cleanup deletes `dids_badwords`, `click_badword`, `virtual_pkgname` and `Division` rows. `BadRow` inserts a row and reads `LAST_INSERT_ID()` through `GetFirstRowCellValue`. Other callers count rows, list matched words, insert division names and disable rules.

The trouble is that nothing else can use this helper. The article tests wrote their own version. It hard-codes a qoData connection string, uses `SqlDataProvider`, splits selects from non-queries, and returns a `DataTable`. Other test classes need the same setup path too. Each new copy is another place for connection details and error checks to differ. The library already knows its connection strings once `TestEnv.Local()` has pointed the hosts at this machine, so a helper that reads those named strings belongs next to `Local()`.

So I'll move the method as it is into `TestEnv`, make it public, and keep its signature and its `DataSet` return. Every call here then only changes from `Sql(` to `TestEnv.Sql(`. Chains like `.GetFirstRowCellValue()` and `.Tables[0].Rows` keep working untouched. I considered returning a `DataTable` the way the article helper does. I decided against it because the `GetFirstRowCellValue` calls here run on the `DataSet`, and because the multi-statement inserts that end in a select need the same handling as before. I also considered a shared base class, like the one the content-check tests are getting. But this class has nothing to do with `HtRes`, and a static helper on `TestEnv` is available to every test class without forcing an inheritance chain.

The article tests then switch to `TestEnv.Sql("Process_SQLCon", …)` and read `.Tables[0]` where they used the returned table. Their hard-coded connection string and the `ryCommonDb` using go away. Here, `System.Reflection` is no longer needed. `System.Data` stays, because `DataRow` is still used.

A few edge cases carry over. The reflection lookup depends on the exact property name and on the property being static and non-public. A wrong name fails with a null reference rather than a clear message, but that was already true. The connection string is probably built from the host fields, so `TestEnv.Local()` has to run before any call. The cleanup here already calls it first, and the article tests call it in their constructor. Because the helper asserts on the connect result and on the last error, a failed setup statement still fails the test at the point of the statement. Semicolon-separated statements go through `ReadData` exactly as before. The helper always opens a `MySqlDataProvider`, even for `Process_SQLCon`. That is unchanged for this class, but it is new for the article tests, which used `SqlDataProvider` before. Whether that works against their database still needs a check.

No new test is needed. What has to hold is that every existing test here passes unchanged. The id returned from `BadRow` must still be the inserted row's id. The counts on `virtual_pkgname` and `click_badword` must still come back as 1 and 3. The cleanup must still leave the tables empty for the next test, since tests share static settings and run one at a time. The article tests should pass on the shared helper too.